The ability panel throws a null reference when it refreshes while no translation manager exists, for example when a scene loads without one or when the game runs headless. Refreshing should not crash. It should still show the ability card and its other parts.

When the panel refreshes and CurrentAbility is set, the code right away calls TranslationManager.Singleton.GetTranslatedString for both the title and the help text. After that it updates the card image from AbilityUnlockSprite. If the singleton has not been created yet, the first call dereferences null. The method then aborts before it reaches the image. The rest of the UI also never updates for that refresh. The new driver that builds scenes by hand adds the TranslationManager to the managers object, but that object starts inactive. So the order of setup is a real concern.

I will put both translation calls inside a truthiness check on TranslationManager.Singleton. This uses Unity's overloaded bool, so a destroyed manager counts as missing too. When it is missing, AbilityTitleText and AbilityHelpText keep whatever values they already had, and the card image code still runs. Other callers of TranslationManager.Singleton probably have the same weakness and still need a look. A test should refresh an AbilityUI with an ability but no manager, and assert that no exception is thrown and that the card sprite is still applied.